In the Negotiation Phase test cases, the result for a BSUT that never enters the Negotiation Phase is recorded against subtest 1, which has already been added. That subtest shows up twice in the report. The failure should be recorded against the step that actually needs that phase.

At present, when the check for the negotiation phase fails, the else branch marks subteststep1 as Invalid and sets the "BSUT failed to enter Negotiation Phase, verify setup and rerun" description. It then calls testobj.AddTest(subteststep1) again. The existing comment admits that subtest 1 was already added above, so the report carries a duplicate entry. It also overwrites subtest 1's earlier outcome, and the missing phase gets charged to the wrong step. I want to move the Invalid result and the message to subteststep3, because that step depends on the negotiation phase. I'm keeping the Invalid result and the message text the same and changing only which subtest they land on.

Sibling test cases have the same pattern, reporting on item 1 or a first result object, and they need the same retargeting. I should check each one against its own step numbering. A test should pin down the no-negotiation path: subtest 1 appears exactly once with its own result, and subtest 3 carries Invalid and the setup message. It's probably also worth confirming that subtest 3 is not added a second time somewhere else on that path.